The App's style resources are set up with a double assignment on almost every Setter: a raw string like "28", "Bold" or "0,10,0,20" goes in first, then it is overwritten by the properly typed value. This is confusing to read, wasteful, and briefly leaves setters holding values of the wrong type for their property. The method also finishes by assigning the whole dictionary to Resources again. We want each setter to get only its typed value once, and the resource setup to end without the redundant Resources reassignment, so that behaviour stays the same.

Right now the resource setup in App builds a series of Style objects (style0, style6, style12, style21, style30, style42, style52, style58, style70) and fills them with Setter instances. For most setters the code first assigns Value a string literal taken straight from markup, such as "28", "Bold", "False", "Uppercase" or "12,8", and then on the very next line assigns Value again with the converted value: 28d, FontAttributes.Bold, false, TextTransform.Uppercase, new Thickness(12.0, 8.0) and so on. Only the second assignment matters, because Value is overwritten before the setter is added to the style's Setters collection.

So the string assignments are dead stores. They do no good, and they make the code look as if the setter might end up holding a string for a typed bindable property like FontSizeProperty or MarginProperty. Anyone reading it has to check each pair to confirm that the typed value wins. Setting Value twice may also do extra work, depending on how Setter handles changes to Value. That still needs a look, but either way the first write is pointless. The fix is to drop every string assignment and keep the typed one as it is.

I am keeping the typed values exactly as they are, because they already match the target property types. FontSize setters use double literals (28d, 16d, 14d). Frame.CornerRadiusProperty takes 4f. Button.CornerRadiusProperty takes the int 4. BorderWidth and HeightRequest are doubles. Margins and paddings are Thickness values built with one, two or four components, matching the "15", "10,5" and "0,10,0,20" shapes. Colors use the Colors statics. I could instead keep the strings and lean on runtime conversion, but that would push parsing to startup and depend on converters. The typed values are already there and correct, so removing the strings is the smaller and clearer change.

The last statement, this.Resources = __resources, also goes. Reassigning the dictionary is probably redundant: __resources is most likely already the App's live dictionary, or it is attached elsewhere. I still need to confirm how __resources is created at the top of the method. If it were a fresh ResourceDictionary that nothing else attaches, dropping this line would leave the App without its styles, so that check comes before I remove it. The __resources.Add calls for PageTitleStyle, SectionHeaderStyle, CardStyle, PrimaryButtonStyle, SecondaryButtonStyle, InputStyle, DatePickerStyle, TimePickerStyle and ScrollViewStyle stay as they are.

Some setters, such as setter3, setter9 and setter71 (which takes a backgroundColor local), are not part of this cleanup. I should scan the rest of the method for any other string-then-typed pairs so the pattern is gone everywhere and not just in the styles I touch. I also need to make sure no setter is left with only a string, since removing the wrong line of a pair would quietly change behaviour. No other file needs to change for this.

A test should pin down that after App initialization each keyed style exists in Application.Current.Resources. It should also check that every setter's Value is an instance of its property's return type: double for font sizes, Thickness for margins and paddings, float for Frame corner radius, int for Button corner radius, and the right enum or Color. Spot-checking a few concrete values, such as Thickness(0, 10, 0, 20) for the PageTitleStyle margin and TextTransform.Uppercase on the button styles, would catch any accidental edit.